On Android, a successful in-app purchase does not give the player the bones they paid for, because the purchase-succeeded callback does nothing. A successful Android purchase should credit the bought product's bones, so that paying players actually receive what they bought.

Right now `OnPurchaseAndroidSuccess` is subscribed to `IABAndroidManager.purchaseSucceededEvent`, but its body is empty. The comment above the subscription admits this: bones are only credited when `OnIAPPurchase(true, ...)` is called from somewhere else. Cancelled and failed purchases both go through `OnPurchaseFailed`, which clears the product and returns to the bone screen. Only the success path was left unfinished. The handler already receives the `productID`, so the simplest fix is to forward it to `OnIAPPurchase(true, productID)`. That reuses the existing crediting path instead of duplicating the per-product bone amounts in an Android-specific branch. I will also rewrite the stale comment so it describes the new behaviour.

The edge case that worries me is double crediting. If some other code still calls `OnIAPPurchase(true, ...)` for Android successes, players would be credited twice, so I need to check every caller before relying on this. A test should raise `purchaseSucceededEvent` with a known product ID and confirm that the bones for that product are added exactly once. It should also confirm that a cancelled or failed purchase adds nothing.